The vertical height at which units, machines, traps and projectiles sit on the board is written as the literal 101.07f in many places. These include the Proguros machine spawns and teleport, Lorunc's movement and shadows, Ardalia's arrows, Stalos's traps, and catalyst items. If the board's height ever changes, every copy must be found and edited by hand, and one missed spot leaves objects floating or sunk. The height should be defined once and used everywhere.

In ProgurosController the y value 101.07f is hard-coded three times. Two are the spawn positions of the two ProgurosMachine objects placed at row board.tilesY - 1. The third is where the character's transform is set to targetTile once a target is found. The same literal appears in the Lorunc, Ardalia, Stalos and catalyst code. X and z always come from board.udW and board.udH times a tile index, so they follow the board. Only the height is a magic number copied by hand. That is the real need: one source of truth for the board plane height.

I plan to put the value in a shared constants class as Constantes.VALOR_EJE_Y and replace every 101.07f with it. I considered reading the height off the board object at runtime. That would mean checking how board is wired in each skill and item class, such as CatalystData, which reaches it through user.board. A static constant keeps this a pure substitution with no change in behaviour, as long as it holds exactly 101.07f. I only touch the y component, even where x and z use udH and udW in different orders, as in the arrow rain code. I need to grep for any leftover 101.07 literals, including any in files I haven't opened yet. A useful check is that a spawned machine or a teleported Proguros lands at the same world position as before.